The shared enums now use new member names: PlayerChar has Man and Woman, and BattleActionFamily has ActionNull. This file still uses the old names, so it no longer builds. It should build again and behave as before, including default parts for Facebook-friend characters.

When applying default customization parts, this file maps a FacebookFriend character to S.PlayerChar.Male so it gets the male default parts. After an approved hit, OnMyHitAppoved sets LastActionHittedMe to S.BattleActionFamily.BreakFeel. Neither member exists in the enums as they are named now, so I have to choose the current equivalents. For gender the choice is clear, because the other callers moving from Male to Man and from Female to Woman show the mapping. The fallback becomes Man, and the comment about male default parts still holds.

The battle action is less clear. Setting the field in OnMyHitAppoved reads like clearing the last hit, so ActionNull fits best. I should still check how LastActionHittedMe is read elsewhere to confirm that a "no action" value is what those readers expect. A test should pin two things: a FacebookFriend profile gets the Man default parts, and an approved hit leaves LastActionHittedMe at ActionNull.